The cash drop service lets the client decide too much. A start code from 1 to 10 sent by the client picks the slot the ball lands on, and when a play continues the service takes whatever slot awards the client sends back for every level. A client can therefore choose its slot, or raise or stack multipliers. Refused requests (a zero stake, not enough funds, a bonus action with no play) still leave a stored play behind. The slot should come from the service's own draw. A client layout should only be honoured when it moves the default awards without changing them, and refused requests should record nothing.

Today `GetSlot2` returns `startCode - 1` whenever the play state's start code is above 0 and no greater than the level's `NumSlots`. Only after that does it fall through to the real draw. On a continuing play, the branch before `DoPlay` overwrites the server's `SlotAwards` for BallDrop, PrizeDrop, SuperDrop, MegaDrop and UltimateDrop with whatever the request carries. So the start code and the client's layout together decide the outcome. I am dropping the start-code shortcut entirely: the start code is still stored on the play state, but it no longer picks a slot. The blind copy goes too, and one routine that validates each level model takes its place.

For validation, the ball drop level already has a rule. It decides whether a client layout counts as moved but not changed, and falls back to the defaults when it does not. The existing tests pin that down: `Layout(2, 1, 0m)` keeps the prize-drop award on slot 2, while `Layout(2, 0, 50m)` reverts to slots 0, 4 and 9. I want that rule to cover the other levels as well. It also needs to be stricter. The client's awards must match the defaults in count, and each must sit on a slot of its own. That closes the cases where the multipliers keep the same total but are split differently, where an award sits off the level, or where two awards share a slot. Anything else falls back to the defaults rather than being refused, because a layout is cosmetic and should not fail the play.

The play record is the other half. `NewPlay` currently runs as soon as a new play starts, before `DoPlay`, before the action check and before the funds check. So "Illegal stake value", "Not enough funds" and "Invalid Action: PrizeDrop" each leave an incomplete play that `GetLastPlay` will later return and `Ini` might try to resume. I will move the insert to just after the funds check and guard it on the request's `PlayId` being 0. Only then will I copy `p.PlayId` into the server play state, instead of assigning it inside the BallDrop branch. One thing still needs a look: whether anything in `DoPlay` reads `PlayId` before it is set. I think it probably does not.

With the start code gone, the tests can no longer steer outcomes through it. The shared client helper will swap the service's random source for one that draws a chosen slot first and then the following slots in turn. Every call in this file changes from a start code to the slot it used to mean, which is one less: `BallDrop(1.00m, 1)` becomes slot 0, and the bonus `Drop(..., 2)` becomes slot 1. The "Illegal stake value", "No super balls remaining" and "Play 99 is not the last play" checks keep their messages and only move to the new argument.

Edge cases to pin down: a refused request must leave `GetLastPlay` null for both the poor player and the normal player. The "Play 99" refusal must still leave the balance at 99. A moved prize layout with awards on slots 3 and 6, multipliers 15 and 5, must come back as sent. Three altered layouts must each come back as the defaults, 5 on slot 1 and 15 on slot 8. The first has multipliers 19 and 1 with the same total. The second puts an award on slot 10 of a ten-slot level. The third puts both awards on slot 8.

The prize drop test elsewhere changes too. A client that raises its own multiplier is still paid the service's 10. That test also shows a later drop steered at the award landing on the next free slot and winning nothing, so the service's own steering after a win matters there. The comp and pact tests here only need their slot arguments shifted.